In the scenario designer's list view, the code that builds the strikeout font for missing or inaccessible scenario rows casts the font size to float, which it already is. This adds noise to the places that style rows red or gray. Remove the needless cast so the rows keep the same font family, size and styling while the code reads cleaner.

Today each branch that marks a row builds a new Font from originalFont.FontFamily and originalFont.Size, with FontStyle.Strikeout, GraphicsUnit.Point and a zero byte charset, and then sets ForeColor to Red or Gray. The first argument after the family is written as (float)originalFont.Size. Font.Size is already a float, so the cast changes nothing; it is just clutter. It appears three times: once for the red strikeout, and twice for the gray one, both inside the nested check and in its else branch. I want all three to read the same, so I drop the cast in each.

I considered going further, for example building the strikeout font once and reusing it, or using the constructor that takes a prototype font and a style. Either one changes more than this cleanup needs, and it could affect how fonts are allocated or disposed, so I leave that out. Overload resolution does not change, because the argument type stays float. Behaviour should be exactly the same. A test would only need to confirm that crossed-out rows still have the family, size and Strikeout style of originalFont, with red or gray colouring in the same cases as before. The other files changing alongside this probably need their own look.